The inspection-order probe tests each repeat the same plumbing: opening the page of a navigation group the way a click on the group does, watching for a modal dialog on a timer so it can be filled in and confirmed, and saving the order then closing it only when no changes are left. The copies have already drifted: different timer intervals, different lookups, and one dialog watcher that does not wait for the dialog to be visible. The tests should share a single behaviour for these steps, so a fix or adjustment applies everywhere and new tests do not copy them again.

Right now the expenses test reaches the AZKontrolle page by invoking the private SelectGroup method through reflection and then picking the single AZPage out of PageContainer's controls. The notes, documents and sanctions tests each have their own helper (Memos, DocumentsPage, Sanctions) that does the same with a different group name and page type. The notes and documents tests both wrap their dialog in a Timer of 50 ms that looks up the form with SingleOrDefault and waits for it to be Visible. The sanctions test uses 100 ms, FirstOrDefault and no visibility check. The save step is copied too: Save, Close only if InspectionOrder.HasChanges() is false, DoEvents, then read IsDisposed.

I am folding these into three helpers in the expenses test class: a generic Page<T>(form, group) for the group-to-page step, WhenShown<T>(work) for the modal dialog, and SaveAndClose(form, out closed), which returns whether the save succeeded. The other test files then call these in place of their own copies, which they can probably reach because they share the enclosing class. Expenses itself becomes Page<AZPage>(form, "AZKontrolle") followed by the expenseForm field. I keep SelectGroup invoked through reflection, because that is the path a click on the group takes. Making the page helper generic over the Control type avoids one method per page.

For WhenShown I use FirstOrDefault together with the Visible check. FirstOrDefault does not throw if more than one form of the type is open. The Visible check keeps the work from starting before the modal dialog is actually up. The sanctions detail dialog gains that wait, and its polling drops from 100 ms to 50 ms. That seems harmless, but it is worth watching. The timer must remain a WinForms Timer so that work runs on the window's thread while the modal loop is pumping. SaveAndClose has to keep the HasChanges guard, because closing with unsaved changes would raise a save prompt that nothing answers and the test would hang.

Behaviour should not change. Each test should still report the same saved and closed flags and the same values read back after reopening the order from the list: the entrance comment and the Einheiten cell of the expenses grid, the note's subject and text, the document's name and content, and the sanction entry. Running all four tests is what pins this down, and the sanctions test deserves particular attention because its dialog wait changed.